When a test waits for the game's server calls, a call that has already finished before the wait starts never gets its reply delivered, because no frame runs. Its callback is then never invoked, so the test cannot check the result. Waiting must deliver every pending reply whenever a game server exists.

AwaitServers currently enters its loop only while ServersBusy() is true. If the game, auth and log server connections all report InstanceProcessing as false at entry, round stays 0 and EngineHost.Step() never runs. A request that completes quickly, probably like the getPlayerIDsResearch call the tests now exercise, is then already done but has not reached the game. Its callback only fires on a frame, so nothing is delivered. Busy state alone is not a reliable signal that no frame is needed.

I will make the method return at once when connection.GameServer.hasInstance is false. Otherwise it always steps at least once: sleep while busy, step, and stop only when the servers are idle after that step. A reply handled in a step can start another call, and the check after the step catches that. I keep the cap of 100 rounds so replies that keep starting new calls cannot hang the run. After the loop, one more Step() runs unconditionally so the game can act on what the replies changed. A test should call getPlayerIDsResearch and assert that the callback returns the known player ID.